When a robot activity such as move to home, change tool, calibrate drives or move to teach point fails on the local terminal, the user sometimes gets no dialog at all, or a dialog with no text. This happens whenever the failure carries no localized runtime error. Every failed activity should show a meaningful error message, and all screens should report these failures the same way.

Each screen builds its own `Continuation<IActivityResultData>` and handles failure in its own way. Move-to-home and change-tool show a dialog only when `GetLocalizedRuntimeError()` returns something, so a failure without a localized error goes silent. Calibrate drives and the teach-point moves pass that value straight to `ScreenHelper.ShowErrorDialog`, so when it is null the dialog probably shows no message. Because the logic is copied into every screen, fixing one screen leaves the others wrong.

In the screen base class I am adding one failure handler. It uses the task's localized error and falls back to `ModelTranslations.FormatMessage(MessagesKeys.ActivityExecution_General)`, so every failure shows a dialog with text. The shared run helper in the robot-arm screen base wires this handler into `OnFail`, and the individual screens call that helper instead of wiring continuations themselves. The change-tool screen keeps its own continuation and only swaps in the shared handler. A test should check that a failed task with no localized error still shows the general message, and that a task with a localized error shows that error.